When the first flow point is zero in the copy-table write screen, filling in the range-ratio field divides by zero and the operation fails with an exception. Instead, the ratio field should state that the ratio is unknown, and the rest of the fields should still be filled in.

Right now, after setting tB_CM_CHN to "1", the code turns tB_CM_FR_POINT1 and tB_CM_FR_POINT3 into UInt32 and computes r as (fr_point3 * 16) / (fr_point1 * 10). It then walks an if/else-if chain of thresholds (250, 315, 400, 500 and on) to choose the tB_CM_R text. If fr_point1 is 0, this integer division throws, so a device or table with a zero first flow point stops the whole routine. What happens to that exception depends on the handler around it, and I still need to check that.

I want to guard the division so r is 0 when fr_point1 is 0. I also want to put a new first branch ahead of the chain that writes "Unknown" in that case. Falling through to r < 250 would wrongly display "160". Leaving the old text in place would show a stale ratio. Showing an explicit string makes it clear that the ratio cannot be computed. A test should cover three cases: fr_point1 = 0 gives "Unknown" with no exception, a small nonzero ratio still gives "160", and the boundary values keep their current mapping. Any code that later reads tB_CM_R back as a number probably needs to be checked so it copes with "Unknown".